The recover-order validation method in the inventory view is named with a misspelling ("Vaildate…"), and its local variable that holds the validation error text is also misspelled and misleadingly named "vaildateValue". This makes the code harder to search and read. Rename both so the method name is spelled correctly and the variable says that it holds an error message. Behaviour must stay exactly the same: the same checks, the same row error text and current-cell focus, and the same save path.

The method that checks the recover detail grid before saving is `VaildateRecoverData`. It walks `dgvRecoverDetail` row by row in grid column order and returns false at the first problem. For the `OKRecoverQuantity` column it calls `Utility.IsValidNumber` and keeps the returned string in `vaildateValue`. When that string is non-empty, it sets it as the row's `ErrorText`, moves `CurrentCell` to the cell and stops. The save handler calls this method before rebuilding the entity from the form. The misspelling makes the method hard to find by searching, and "value" suggests the string is data rather than an error message.

I am renaming the method to `ValidateRecoverData` and the local to `errorMessage`, because that is what `IsValidNumber` returns: empty when the input is fine, text otherwise. It is private, so the only caller I need to update is the one in the save path. I will still search the project for any other reference to the old name, including designer or event wiring, even though a private helper is unlikely to be referenced anywhere else. I am leaving `IsValidNumber`'s own name alone. Renaming it would change a shared utility, which goes beyond this cleanup.

No logic changes. The empty check, the label text passed to `IsValidNumber`, the early return and the focus move all stay as they are. A test, if one exists, only needs to confirm two things: an invalid recover quantity still sets the row error and blocks saving, and valid data still saves. The build confirms that no reference to the old name remains.